In the ribbon setup, the variable holding the DorriDor account button is named `rsAccount`. The name reads like a RibbonSplit or result variable rather than a PushButton, which makes the code harder to scan. Rename it to match the button's type and purpose. Behaviour stays unchanged.

The account button is created from a `PushButtonData` named "DorriDorAccount". The result of `panel1.AddItem(buttonAccount)` is pattern-tested as a `PushButton`. Only when that test succeeds does the code set `ToolTip`, `LargeImage` (32) and `Image` (16), using `App.GetImageSource`. The bound variable is `rsAccount`, and its "rs" prefix doesn't say what it holds. A reader has to go back to the pattern to see it is a push button. A name with a "pb" prefix, `pbAccount`, states the type directly. The other ribbon buttons further down probably use similar names and are worth checking for consistency.

This is purely a rename inside one `if` block. The variable is used only inside that block, so only the pattern binding and its three uses change. The tooltip text, image keys and sizes all stay as they are. No test is needed beyond confirming the add-in still builds and the account button still shows its icons and tooltip.